Signatures from the certificate-store signer are made with SHA-1 via the older adbe.pkcs7.sha1 subfilter. SHA-1 is deprecated, and validators increasingly reject or flag it. Signed PDFs should use a SHA-256 digest so they verify cleanly in current readers.

Today ApplySignature declares the signature dictionary as AdbePkcs7Sha1. It hashes the range stream itself with SHA1CryptoServiceProvider and passes that hash to SignMsg, which builds a non-detached SignedCms over it. The SHA-1 comes from the subfilter itself: the content the CMS wraps is a SHA-1 digest. So setting a different digest on the CmsSigner would not be enough. I switch the subfilter to AdbePkcs7Detached. I collect the raw range bytes into a MemoryStream and call SignMsg with detached set to true. I set cmsSigner.DigestAlgorithm to the SHA-256 OID so the CMS does its own hashing. One thing still needs a look: the range can be large, and holding it in memory is probably fine for the documents we handle.

While here, GetCertificate can return null. That should fail with a clear message naming the signature and issuer, not a null reference further down. The store should also be closed in the finally block. The existing visible-signature test should go further than checking that verification passes. It should read Signature1 back with PdfReader and assert that GetHashAlgorithm returns "SHA256".